The belt-detection routine in the RalroRex namespace is hard to follow because the out-parameters it receives from the edge searches, the right-belt check and the point extraction have meaningless or misleading names. For example, the first search's output is called "xlength", one check result is simply "res", and a message output is called "dists". Please rename these locals so each name says what the value is, such as rows, columns, points or a pass/fail flag. Behaviour, messages and return values must stay exactly as they are. The goal is easier review and maintenance of this fragile vision logic.

Right now this routine calls Get_Edge_XLD_OutPoints twice. The first call works on the line from Row1/Column1 to Row2/Column2. The second works on the same line with its direction reversed and shifted right by BeltWidths. Each call returns four HTuple outputs. The code then decides success by checking whether the first output has length less than or equal to zero. Those outputs are named xlength, xout2, xout3, xout4 and ytmp, yout2, yout3, yout4. The name "xlength" suggests a length, but the code only ever takes the tuple's length to test for emptiness. Reading the parameter order of Get_Edge_XLD_OutPoints, the four outputs are probably the outer-edge rows and columns followed by the start-point rows and columns. I still need to confirm that against the function's declaration before committing to names.

I want names that match those roles: startOutRows, startOutColumns, startPointRows, startPointCols for the first search, and lastOutRows, lastOutColumns, lastPointRows, lastPointCols for the second. The "start" and "last" prefixes mirror the existing error texts "找起始线失败." and "找最后一条轮廓线失败.", so the name and the failure message line up. The emptiness checks keep exactly the same comparison, TupleLessEqual(0) on the tuple length. Only the variable being tested gets a new name.

The JudgeRightBelt result is "res", and any nonzero value sets IsOk to -1 with "右边拉环占位.". Calling it rightBeltIsNg reads correctly at the `!= 0` test: nonzero means NG. The third output of Get_All_Points is named "dists", and the existing comment says it is discarded. I believe that output is actually a message string, though I should verify this in Get_All_Points. I'll rename it to pointsMessage and change the comment to say the message output is discarded. outRows and outColumns already describe themselves and still feed hv_outRows and hv_outColumns through Clone.

I considered a bigger cleanup: collapsing the HDevExport-style `(int)(new HTuple(...TupleLessEqual(0)))` expressions, or dropping the unused outputs. I'm holding back. C# requires every out argument to be supplied, so the unused outputs must stay as out arguments anyway. Also, rewriting the conditions risks subtle HTuple conversion differences in code that runs on a production line. A pure rename keeps the review trivial.

On edge cases, the renamed locals are all declared inside this method. I still need to check that none of the new names already exists elsewhere in the method, because that would be a compile error. Nothing else in the class should refer to these locals. The ordering of the logic stays the same. ho_ObjectSelected and ho_BeltContours are still concatenated into ho_Contours before each emptiness check, so failed searches still show their contour. JudgeRightBelt still runs only after both edges are found. No other file needs touching, since no signatures change.

For verification, the behaviour to pin down is unchanged across all outcomes. A test should cover four cases: a first-edge failure gives IsOk 0 with the start-line message, a second-edge failure gives IsOk 0 with the last-line message, a right-belt hit gives IsOk -1, and a clean image gives the same outRows and outColumns as before. Comparing results on a fixed set of sample images before and after the rename is the practical check. A clean compile covers the rest.